The tree-handling and import code in this form is hard to read. Timeouts and buffer sizes are written as hex literals, and the delete handlers stash a query string in a throwaway local named `nodeName`, even though it holds SQL text and not a node name. Related files have the same kind of noise, such as leftover `str`/`str2` names and unused `DialogResult` variables. I want the code tidied into plain, readable form, with decimal literals and no misleading temporaries, and with no change at all to behavior: the same tooltips and durations, the same database calls in the same order, and the same extraction logic.

Right now the balloon tips on `folderTree` are shown with a duration of `0x1388`, and the extraction loop allocates its read buffer with `size = 0x800`. Both values are correct, but a reader has to convert them to know they mean 5000 ms and 2048 bytes. In two places, one the node-delete path and one the recycle-bin path, the code builds a string from `StringDecoder.DecodeString("")` plus the selected node's trimmed `Name`, stores it in `nodeName`, and then passes it to `Database.RunNonQuery`. The name is wrong, because that value is a query, not a name. In the delete path the very next statement builds the same kind of expression inline, so the two sibling calls also look inconsistent.

I'll write the literals in decimal and drop the `nodeName` temporaries. I'm inlining the expression rather than renaming the variable because each value is used only once, and inlining makes the first `RunNonQuery` call match the one after it. Other choices, like pulling the 5000 into a shared constant, would add names and structure this cleanup doesn't need. I'll keep the scope to readability.

Some care is needed. Inlining must not reorder anything. The string is still built from the selected node before `SelectedNode.Remove()` runs in the delete path, and before `RefreshNoteTree` and `LoadRecycleBin` run in the recycle-bin path. So the node is read while it is still selected, just as it is today. The `DecodeString` arguments stay byte-for-byte as they are, and I won't try to interpret them. The empty-string tooltip in the "has children" branch stays as it is.

The sibling files get the same treatment: meaningful local names (`nodeId`, `name`, `draggedNode`, `targetNode`, `collapsed`), decimal layout values, and removal of unused `DialogResult` captures. A designer event handler there is renamed to `optimizeButton_Click`, and the method it points to has to be renamed to match, which still needs checking. For tests, I'd pin down that deleting a leaf node runs both `RunNonQuery` calls with the selected node's id before the node is removed. I'd also check that a node with children shows the info tip and deletes nothing, and that extracting an archive gives files identical to the current output.